The input router is hard to read in places. Pattern variables have names that say nothing, such as `held`, `held2` and `wot`, and the drag variable is even called "held". Several comments carry bare internal labels ("P11", "DEV-258", "HOLD-TAP-02") that mean nothing to a newcomer. The wall cutaway check also passes a literal 4.5 where the cutaway radius is meant. I want this cleaned up so the code says what it means, with no change to input behaviour: taps, drags, long-press release and cutaway raycast filtering must all work exactly as they do now.

The router's gesture handling tests events with C# type patterns. A left-button `InputEventMouseMotion` that moves past `DragThresholdPixels` from `_leftStart` clears `_releaseTarget`. In the touch branch, an `InputEventScreenDrag` on `_tapIndex` that moves past the same threshold from `_tapStart` clears `_releaseTarget` and sets `_tapMoved`. The motion variable is called `held` and the drag variable `held2`, and neither event is a hold. The `2` suffix probably exists only to avoid a clash. In the raycast picker, the ground hit on layer 64 is bound as `wot` and returned in place of the entity when it is a valid `MissionMoveTarget` within 0.5 vertically. That name tells the reader nothing.

The comments are the second problem. The Controls-panel consumption comment starts with "P11:". The touch-release comment says "(unlike MouseMotion - DEV-258)". The tap-release line ends with a shouty "HOLD-TAP-02: NO MAX-HOLD RELEASE" tag. These labels read like references to something outside the code, and a reader gets no help from them. The explanations beside them already say why the code is written this way, so I drop the labels and keep the reasoning in plain sentences. The condition on the tap line stays the same: `Now - _tapStartTime <= TapMaxSeconds + LongPressSeconds`.

The third problem is the `4.5f` passed to `CutawayMath.IsCutAway` when deciding whether a `BlockoutBox` hit is a cut-away wall. It is a magic number that has to agree with whatever radius the cutaway rendering uses. I will reference a named radius on `CutawayMath` (`CutoutRadius`) so the picker and the cutaway logic cannot drift apart. That constant has to hold 4.5 so the filtering is unchanged. I still need to check where else the cutaway radius is written as a literal. Other cleanups in the same spirit are going on across the UI, such as clearer margin names in the HUD and an alarm switch that uses named states. This file just needs to match them.

I am renaming instead of restructuring. I could fold the two drag checks into one helper, but they compare against different start points and touch different state (`_tapMoved` only applies to touch). Merging them would hide that difference for very little gain. New names are enough: `motion`, `drag` and `missionTarget`.

Scoping needs care. In C#, a pattern variable declared in an `if` condition is in scope in the enclosing block. Before I settle on `motion` and `drag`, I need to confirm that no other local or pattern variable with those names exists in the same method, especially further down `_Input`, or the build breaks. `missionTarget` must also not clash with anything in the raycast helper. The short-circuit order of each condition stays as it is. In particular, `IsInstanceValid` still runs before `GlobalPosition` is read.

Nothing observable should change, so the tests should pin existing behaviour. A mouse drag just over the threshold clears the release target while the gesture stays live. A touch drag on the tracked index sets `_tapMoved` and suppresses the tap raycast, while a drag on a different index does not. A touch released within `TapMaxSeconds + LongPressSeconds` without movement still fires a `ClickIntent.Tap` raycast. A `BlockoutBox` hit between camera and target is still treated as cut away at the same radius as before.